On a full chart panel, the extended scroll bar's zoom buttons appear at the bottom right. Pressing plus zooms in, but the minus button beside it does not reliably zoom out. The buttons should each do their own job. Minus should widen the view just as plus narrows it. Users expect the pair to work symmetrically, and a zoom-out control that does nothing or acts like plus is confusing.

ChartDragDirection is currently a plain sequential enum: None 0, All 1, Minus 2, Plus 3, Zoom 4, then Horizontal, Right and Left as 5, 6, 7. The zoom buttons, however, treat Minus, Plus and Zoom as a combinable set (ZoomButtonsRenderer.Buttons), with All meaning all three. With these values, bitwise tests cannot tell the buttons apart. Plus (3) carries the bits of both All (1) and Minus (2), and Right and Left overlap the others too. So whichever check decides which button was hit, or which buttons are present, very likely confuses minus with plus. The fix I want is to make the enum a [Flags] type with single-bit values: Minus 1, Plus 2, Zoom 4, All as Minus | Plus | Zoom, and Horizontal, Right and Left moved to 8, 16 and 32 so they stay disjoint. I considered a separate enum just for the buttons, but the renderer already speaks in ChartDragDirection, and one consistent flag layout is the smaller change.

Because All now has a different numeric value, I still need to look over the drag code that compares directions with equality or switches on them. Anything that stores these values numerically needs the same check. The existing test for the full chart should go on to zoom out as well. After the plus press, I record VisibleBarCount, repaint the chart, and press at ButtonsRegion.Right - 35 on the same row. The count must then rise above the zoomed value. I rename the test to say it covers both directions.